Generating the appearance for this annotation crashes whenever the font is TrueType and the annotation has no Contents text. When there is no Font at all, the appearance graphics are left unfinished. Annotations with empty contents or no font should still produce a proper, completed appearance.

Right now the appearance routine returns early when this.Font is null. It never calls CompressAndClose on this.appearance.Graphics, so the appearance stream it has started is left open and unfinished. Further down, it reads this.Contents straight into a local. When the font turns out to be TrueType, it loops over contents.Length to look for characters above 255. A null Contents throws at that loop. Annotations without text are probably common, so this is a real crash and not an exotic one.

For the early return, I close the graphics before returning, which matches how a finished appearance should look. For the null text, I coalesce Contents to an empty string where it is read, instead of wrapping just the loop in a null check. That way any later use of contents in the same routine also sees a string. An empty string makes the scan for characters above 255 find nothing, so that path behaves like plain Latin text. I also update the comment above the loop so it matches. Tests should cover a TrueType font with null Contents and check that no exception is thrown. They should also check that a null Font leaves closed graphics.